In the Dropbox branch of the storage setup, the local CloudStorage variable is called storage1. The numeric suffix hints at a second storage object that does not exist, which makes the block harder to read. It should have a plain name, with behaviour unchanged.

In the Dropbox branch, the code creates a CloudStorage named storage1. It opens it with dropBoxConfiguration and accessToken, serializes the security token into a stream, and turns that stream into the token bytes with ZalneRioUtility.GetByte. Then it closes the storage. The "1" suffix suggests a sibling variable, but there is only one storage object in this scope. The name is misleading more than wrong. I will rename it to storage. If another branch, such as the SugarSync one, declares its own local with that name, the two are probably in separate scopes. I still need to check that, because a clash in an enclosing scope would not compile.

I will rename every use in this block: the constructor assignment, Open, SerializeSecurityToken and Close. The Open-before-serialize order and the comment about it stay as they are. Nothing outside this branch refers to the local, so no other code has to change. This is a pure rename, so the serialized token bytes should be identical. If a test covers this path, it should check that the token produced for a Dropbox provider is unchanged.